The event providers for __CLine, __CDataValue and __CFill cannot be used through their event interfaces. A handler subscribed with += on __CLine_Event.Changed, __CDataValue_Event.Changed or __CFill_Event.Changed has no implementation to route it to the connection point. Subscribing this way should work and deliver Changed events.

Each of these providers already has add_Changed and remove_Changed, guarded by Monitor. They keep a list of sink helpers in m_aEventSinkHelpers, and they take the connection point from m_ConnectionPointContainer. Nothing in the provider supplies the Changed event that its __C*_Event interface declares. Code that holds the provider as the interface, such as a test doing events.Changed += handler, has nothing to bind to. I'll give each of the three an explicit interface event whose add and remove forward to add_Changed and remove_Changed. That keeps all the advise and unadvise logic in one place, where it already is, and doesn't touch the locking. It matches the pattern the other providers use in their partial classes.

The handler types must be the matching __CLine_ChangedEventHandler, __CDataValue_ChangedEventHandler and __CFill_ChangedEventHandler. The declaration sits beside the existing fields, so nothing else in the class moves. The Finalize that Dispose calls probably also needs checking for these classes. A test should check that a handler added through the interface receives a raised Changed event. It should also check that adding the same handler twice makes it run twice.